Two spots in the player code use vague local names. The UData getter calls the signed-in gamer `gt`, and the max-speed calculation calls the chosen profile `tmp`, even though it is the user whose gear decides the speed. Rename both to say what they hold, so the speed rules read plainly. Behaviour must stay exactly the same.

The UData getter looks up Gamer.SignedInGamers[Controller], stores it in `gt`, and returns its Tag as a User, or null when no gamer is signed in. The speed method starts MaxSpeed at 300. It picks the player's own UData, or the controlling player's UData when the player has no profile, and keeps that in `tmp`. It returns early if that user or Weapon is null. Otherwise it applies the RunFasterPistol bonus for weapon index 0, multiplies by Weapon.MoveSpeed, and blends the aiming slowdown with a Lerp whose target depends on whether the user has Adderall. Nothing is wrong with the logic. `gt` and `tmp` just hide what they are, and `tmp` appears in four places, including both HasGear checks.

I'll rename `gt` to `gamer` and `tmp` to `user`. Both are locals, so nothing outside these two blocks needs to change. `user` doesn't clash with anything in the method, since the type is `User` and C# is case-sensitive. I'm leaving the null check, the fallback to the controlling player, and every multiplier untouched. No test is needed beyond confirming the code still compiles and that the speed values are unchanged.